The knockout tournament setup starts the user, shuffle and tournament services but not the global weekly leaderboard. As a result, won tournaments never count toward weekly ranks, and last week's place and reward are not known when the start flow opens. The tournament module should also bring up the weekly leaderboard at start.

Today TournamentManagerMHModule's start publishes provider requests for a new UserManager and a new ShuffleManager, then constructs TournamentManager, which provides itself. Nothing creates the leaderboard. The new LeaderboardManager listens for the CIL and UserManager providers, CIL document updates and TournamentEnded, and publishes itself as the LeaderboardBase provider. So I only need to construct it here, right after TournamentManager, like TournamentManager it needs no explicit publish. I'll update the class summary to match.

Order matters a little. StickyChannel provider requests are probably sticky, so the manager should still receive the UserManager published just above. Whether CILManager is already provided at this point still needs a look. The manager waits for a document update anyway, so it shouldn't break if CIL arrives later. A test should check that starting the module yields a LeaderboardBase provider, and that a won TournamentEnded triggers a rank fetch.